Joining video clips fails or produces broken output when a clip contains tracks other than audio or video, such as a subtitle, metadata or timed-text track. Those tracks are not added to the output, but samples are still written using the source file's own track numbering. They end up on the wrong output track, or on one that does not exist. Merged files should come out correct whatever extra tracks the inputs carry.

The merge loop adds a muxer track only when a source track is audio or video. It ignores the index that `muxer.AddTrack` returns. Later it calls `WriteSampleData` with `extractor.SampleTrackIndex`. The existing comment already admits this works only when every track is audio or video. With a metadata track sitting at extractor index 0, the audio and video samples arrive with indices that are shifted from the muxer's indices. The fix is to keep a dictionary from extractor track index to the returned muxer index, filled as tracks are added, and to look up each sample's index in it before writing. I prefer this to renumbering by counting skipped tracks because the muxer itself reports the index, so the mapping can't drift.

One risk is a sample from a track that was never mapped, which would make the lookup throw. That is probably avoided if only audio and video tracks are selected on the extractor, but the track-selection code still needs a look. The map is built from the first clip's track order, so later clips need to list their tracks in the same order. A test should merge clips that carry a non-AV track first, and check that audio and video land on their own tracks with the expected durations.